When the Kehu51 gateway isn't listening, a call to SendMsg on a Kehu51Socket can apparently block instead of giving up. A send with no reachable gateway should return promptly and drop its message, so that callers and background senders never hang. This needs a regression test.

The existing test already covers reconnecting to a listener that comes back: it waits on a reconnect, disposes the result and then stops the listener. Once the listener is stopped, nothing answers on that port, which is the natural setup for the case I care about. A Kehu51Socket built for the Update device with its private _socketIP set to 127.0.0.1 and _socketPort set to the dead listener's port should try to reach the gateway, fail, and return from SendMsg rather than retrying or blocking indefinitely.

I set the endpoint through reflection on the non-public fields. Those fields are probably the socket's only address inputs, and adding a constructor overload just for tests would widen the public surface. I run SendMsg on Task.Run and assert that it finishes within 10 seconds, so a hang shows up as a test failure and does not stall the suite. The message content ("13081", "{}", PcClient) is arbitrary. The test pins only that the call returns, not what happens to the dropped message.